Fault markers sometimes never show up on the fault map when the fragment first opens, and the same happens after switching to node mode. Also, once the page holds its own map, tapping a marker can open the fault detail dialog twice. Markers should appear reliably, and each marker tap should open exactly one detail dialog.

Right now `OnCreateView` starts `load_fault_Data` and only then calls `FnSetUpGoogleMap`. The markers are added in the upload callback on the UI thread. If the request finishes before the map's ready callback has set `map_fault`, there is no map to draw on, so the markers are lost. Moving `FnSetUpGoogleMap` ahead of the request is the smallest fix. The map is requested first, so its ready callback should run before the upload callback and `map_fault` should be set in time. I still need to confirm that ordering holds when the map is slow to load. Guarding the marker code for a null map would hide the symptom but still drop the markers. `RdoNode_Click` on the page has the same ordering problem and gets the same reordering.

The fragment's marker click handler always opens a `CreateFaultDetailDialog`. After the node switch, `PageTUFault` holds `map_faultPage` and probably handles its own marker taps, so each tap opens two dialogs. The fragment should return early when `map_faultPage` is non-null, and that field has to become `internal` on the page. A test should check that markers appear on first load and that one tap opens exactly one dialog after the switch.